Rule sets with incomplete or broken graphics definitions are handled poorly in the editor. A `diebox` with no frame, or a `framedef` with no `bitmap`, should still show in the property grid. Missing parts should read as empty, and setting a frame's bitmap should write it into the definition. A malformed file pulled in through an include inside `graphics.xml` should not break the session. When its node is selected, the error should be reported in the output pane with the file name and the parser's message, the same way a broken top-level file is.

The wrappers the property grid uses for a die box and a frame definition probably look up child elements such as the frame name and the `bitmap` element and use them without checking that they exist. A hand-written `<diebox />` or `<framedef name="plain" />` therefore probably fails when selected, when it should show empty values. I want `DieBoxWrapper.FrameName` and `FrameDefWrapper.Bitmap` to return "" when the part is missing. Setting `Bitmap` on such a frame should create the `bitmap` child with a `file` attribute, not assume one is there. That is better than refusing such elements, because they are valid enough to edit and the user is trying to complete them. The frame guide control also needs to accept a frame without a bitmap and keep its placeholder image. When it is handed a second frame, it should not keep areas left over from the first.

For includes, a top-level `graphics.xml` that fails to parse is already reported as "Error opening graphics.xml:" followed by the parser message. A file included from it needs the same treatment when its node under Include Files is selected. The output pane should show "Error opening broken.xml:", a newline, and "End element without start element." Opening the rule set raises a question, probably about the unreadable file, and the test answers "No" first.

The tests should pin down a few things. Selecting the nested `broken.xml` node must write that exact message. Selecting `diebox` must give a `DieBoxWrapper` with an empty `FrameName`. Selecting `plain` must give a `FrameDefWrapper` with an empty `Bitmap`. Assigning "frames/plain.png" must be readable back through `FindFirstElement("bitmap", false)` and its `file` attribute.